The product report's detail band has no script hook of its own. Only the report-level before-print handler exists in the embedded script source. A per-row hook is wanted so row-level print logic, such as conditional formatting or hiding rows, can later be scripted for each detail row.

Today the report's ScriptsSource holds a single empty method, ProductReport_BeforePrint. That method is wired through Scripts.OnBeforePrint, so it runs once for the whole report. Nothing is available for the detail band, and the report designer probably expects a method named Detail_BeforePrint in the script text before the band's BeforePrint script can point at it. I am adding an empty Detail_BeforePrint with the same PrintEventArgs signature to the script string, next to the existing handler. I keep the same \r\n spacing so the designer shows it cleanly. I am keeping it inside the scripted source rather than writing a C# event handler in the code-behind, because this report already puts its print logic in scripts.

What I still need to check is whether the Detail band's own Scripts.OnBeforePrint gets assigned elsewhere. If it doesn't, the method exists but is never called, which does no harm because the body is empty. The script source has to stay valid for compilation, so a test should load the report and generate it with the FromDate and ToDate parameters. It should pin that the scripts compile without errors and that the output matches the current output.